Two methods in the type-loading helpers name their locals `temp`. In one it is the loop variable over the assembly's types, and in the other it holds the saved working directory. The name hides what each value is. Rename them so the code reads clearly, with no change in behaviour.

The loop that collects types reads `assembly.GetTypes()` and walks them with a variable called `temp`. It keeps each type that `baseType` is assignable from and that is not abstract. In `GetType(string assemblyFile, string typeName)` another `temp` stores `Environment.CurrentDirectory` before the method switches to `_defaultDirectory`, and the `finally` block puts it back. Both names say nothing about their contents. Two unrelated variables sharing one name in the same file also makes the restore step easy to misread.

I'll rename the loop variable to `type` and the saved directory to `previousDirectory`. Those names describe the values and match how the framework names such things. Both variables are local, so nothing outside these methods refers to them and no caller needs to change. Inside the type-collecting method, the name `type` would only be visible to the loop's scope, and the directory method already uses different names. Logic, filtering and the try/finally restore all stay the same, so existing tests should pass unchanged and no new test is needed.